Looking up a record on a server form by its access key only works when the key is a single value in one column. Composite keys written with dots, such as a supplier's company.code, find nothing. A key that cannot be converted to the column's type raises an error instead of simply finding no record. Both kinds of key should resolve correctly.

Today the method builds a collection and filters it with entity.EKColumn "=" ToColumnType(...) of the raw ek. That covers only one key column. A dotted composite key is converted as if it were a single value, and if ToColumnType throws a FormatException, nothing catches it. The persistence layer's LoadByEKey now splits on '.' and resolves key columns that reference by autoid through the target entity's own key parts. So for an ek containing a dot, I first try entity.NewObject(pb).LoadByEKey(ek). If that object is persistent, I install it with InstallTypeObject and write the full dotted ek into the first row's EK and EK_PF, so the form shows the key as typed rather than a single column's value.

When LoadByEKey finds nothing, or there is no dot, I keep the old single-column filter as a fallback. This way codes that legitimately contain dots in one column still work. I wrap the conversion in a catch for FormatException and skip the query when the value stays null. Tests should cover a composite key that resolves, a dotted single-column code, a plain code, and an unconvertible key that yields an empty form without throwing.